Terminal form fields whose widget annotations are kept as separate kid objects are not recognized as leaf fields. Widgets in a Kids array normally carry a Parent entry back to their field, so the leaf check rejects them and no typed field comes back. Such fields should be treated as leaves, so that ordinary merged and split field/widget layouts both resolve to typed fields.

In LeafFieldFromAtom, each entry in Kids is resolved. It is checked for Subtype Widget and for a Parent entry. Any kid with a Parent makes ok false, so the field is not treated as a leaf. But a widget that sits under a field in Kids almost always points back with Parent. So almost every field with separate widgets is wrongly taken as non-terminal. What actually marks a child field, as opposed to a bare widget, is a partial name T of its own.

I'll keep the Parent lookup and narrow hasParent: it becomes true only when the kid has a Parent and also a resolvable T. A widget kid with Parent but no T then counts as part of a leaf. A non-widget kid still makes the field non-terminal. The doc summary and the inline comment should say "partial name T" so the rule is clear. Tests should cover three cases. A field whose widget kids have Parent and no T should give a typed field. A field whose kid has Parent and T should not count as a leaf. A field with no Kids should behave as it does today.